Lookups into the base value table in the rune equip dialog use bare numeric keys, 200 for the equip level a rune grade needs and 201 for how many pieces it takes to combine a rune. Other dialogs use the same raw numbers, and a few more like 100, 102, 103, 203, 701 and 702. Nobody can tell what these keys mean without opening the data table, and a typo or a renumbered entry fails quietly. Each lookup should show by name which base value it reads. The values the dialogs read and show must not change.

The rune equip dialog reads from Main.I.baseValueTable.dic in four places. Two read key 200, the required equip level, indexed by runeData.gradeType minus one. One fills the displayed equip level and the other sets needLevel, which feeds the is_unavailable check. The other two read key 201, the number of rune pieces needed to combine, indexed by itemData.itemClass minus one. One builds the stone piece count shown in the piece description. The other sets needItemCount, which decides whether a piece gets an icon in the selection list. Nothing at these call sites says what 200 or 201 mean.

The problem is readability and upkeep. The same magic numbers show up in the inventory dialog, the item info window, the rune info, combine and combine-result dialogs, the leader level-up dialog and the hero state info dialog. A wrong or shifted number would show up as a bad value on screen or as a wrong result in checks like needLevel, needItemCount or the evolution price. I want one named set of keys on BaseValueTable, a Type enum with RUNE_EQUIP_LEVEL, RUNE_COMBINE_PIECE, RUNE_COMBINE_PRICE, HIRE_CONTRACT, EVOLUTION_CONTRACT, EVOLUTION_PRICE, MEAT_BASE_MAX_COUNT and LEVELUP_MEAT_BONUS_COUNT. Each call site casts to int, and the dictionary stays keyed by int. I could have used per-file constants or small helper methods such as GetRuneEquipLevel(grade). Constants per file would just spread the duplication around. Helpers would change the call shape everywhere and hide the index math. An enum cast keeps every lookup's form and its grade-minus-one or star indexing exactly as it is, so the diff stays mechanical.

The main risk is an enum member with the wrong underlying number. RUNE_EQUIP_LEVEL has to be 200 and RUNE_COMBINE_PIECE 201. Elsewhere RUNE_COMBINE_PRICE must be 203, HIRE_CONTRACT 100, EVOLUTION_CONTRACT 102, EVOLUTION_PRICE 103, MEAT_BASE_MAX_COUNT 701 and LEVELUP_MEAT_BONUS_COUNT 702. These need explicit values, not auto-increment. The enum has to go into BaseValueTable itself, and I still need to check that no other file reads these keys by number.

A test should check each enum member's integer value against the old literal. Ideally it would also check that looking up RUNE_EQUIP_LEVEL and RUNE_COMBINE_PIECE for a given grade returns the same numbers as before. Then the displayed equip level, needLevel and needItemCount, and with them the unavailability and selection logic, stay the same.